On the User Roles screen, a role typed into the grid's new row should start with Windows Access? ticked, because that is the column's intended default. Today it is saved without it unless someone ticks it by hand. There is a second problem when the list is sorted by a header click. If I type a new role and then click straight on another row's Web Access? box, the tick has to land on the row I clicked, even though the sort is applied at that moment. Both edits then have to be stored by Save, so roles are not given the wrong access.

Today the grid's column definition takes a number of settings: format string, rule column, summary type and so on. It does not keep a value for a new row to start with. When the grid binds its DataTable, it assigns Me.Data, hands the table to TelerikGrid.DataSource, works out IsDirty from COLUMN_ERRORFLAG and reselects the previous key. Nothing there tells the table what a fresh row should hold. So a row typed into User Roles gets DBNull for Windows Access?, and Save stores it without Windows access.

My fix is to keep the value on the column, as a DefaultValue property set in the constructor, with no value meaning an empty start. While binding, I copy each such value onto the matching DataColumn.DefaultValue of the incoming table. I considered filling the cells from a Telerik new-row event instead. That would tie the behaviour to one control's event and miss rows created through DataTable.NewRow by other code. Putting it on the DataColumn means every path that makes a new row picks it up, and the table carries it through Save. The copy skips columns whose default is Nothing and columns the table does not contain, and it does nothing when data is Nothing. The value has to match the DataColumn's type, since DataColumn rejects a mismatched default. For Windows Access? that is a Boolean True, and any screen declaring a default has to give it in the column's type. I also need to check that the User Roles screen actually declares that default on its Windows Access? column, and add it if it does not.

The sorted case is subtler. With USERROLENAME sorted descending, a new role whose name begins with "zz" sorts to the top once it is committed. Leaving the edit by clicking another row commits that row and reapplies the sort mid-click. That shifts every row below it down by one. If the click is resolved against the row index or position from before the commit, the Web Access? tick goes to the wrong role. I still need to look at how the grid handles a mouse-down that ends an edit on a sorted view. Whatever the mechanism, it has to honour the row under the cursor as it was when the user clicked, not whichever row sits there after the resort.

The test has to reproduce this faithfully rather than set cells in code. It opens DBUserRole_List and waits for data. It finds the Operative role's id, then invokes OnColumnHeaderMouseClick twice on the USERROLENAME column so the order is descending. It starts editing the last (new) row's name and types a name that is unique per run and begins with "zz", so it will sort first. It then finds Operative's ISWEBUSER cell rectangle and sends a real left button down and up (&H201, &H202) through WndProc at that cell's centre, while the edit is still open. That puts the commit and the resort inside the same click.

After pressing the grid's Save button, the test polls DBUserRole.Get until the new name appears. It then asserts two things: the new role has ISWINDOWSUSER set, which covers the default, and the role with Operative's id has ISWEBUSER set, which covers the click landing correctly. A tick on the wrong row would leave Operative unticked and fail the test.

Because later tests rely on Operative having no web access, a Finally block saves Operative back with all three access flags false. It runs even if an assertion fails. The new "zz" role is left in place. Its random name keeps it from clashing with later runs.